Callers that turn IFC profiles and outlines into Rhino geometry cannot ask an IFC ellipse for itself as a curve through a call that takes an accuracy choice. They need a single way to get the ellipse curve so it can be handled like other profile and outline shapes.

The ellipse class already does the real work. PointAtParameter places points on its plane from SemiAxis1 along the X axis and SemiAxis2 along the Y axis. ToCurve builds a PolylineCurve from 65 points, taking i times π/32 for i from 0 to 64. That sweeps a full turn, so the polyline closes on its first point, and it ignores the tolerance it is given. What is missing is an entry point with an accurate flag, the form the new curve-utility code probably expects, since it makes profile curves into lines, arcs and polylines.

The simplest choice is a thin Ellipse(bool accurate) that hands back ToCurve(0). It does not build a true NURBS ellipse, so for now the flag has no effect. I note that in the comment so nobody thinks accurate gives exact geometry. Call sites in the other utility code still need a look. A test should check the following: the result is closed, it has 65 points, and the first point sits at origin plus SemiAxis1 along XAxis. The result should also match ToCurve whichever way the flag is set.